When a portrait's resampled copy has a width that rounds, for example when a 3:4 cap gives a fractional width, the computed drawn size is measured from the copy's rounded shape. The size then drifts from frame to frame, or trips a check it shouldn't. The drawn size should stay stable and follow the original picture's shape.

`DrawnRect` takes the shape for preserveAspect from `img.sprite.rect`. Once we swap in a resampled copy, that sprite is the copy, and its pixel size is rounded (`bw`/`bh` via `Math.Round` in `PortraitCleaner`). The next measurement fits against a slightly different aspect, so `winPx` and the copy's size can shift between frames. A non-whole drawn size probably also reads as an outside change. The cleanest fix is to let callers pass the sprite whose shape counts. `PortraitFixer` and `PortraitCleaner` both hold `original`, so they pass it. When no shape is given, the function falls back to `img.sprite`, so other callers keep today's behaviour. I prefer this to rounding the drawn rect, which would hide the mismatch rather than remove its source.

Tests should pin two cases. First, a height capped with -1 at 1920x1081 stays at 933 across consecutive frames. Second, at scale 1.25 the copy settles at 188x250 without tripping.